The accelerator coaster mesh generator keeps its track dimensions as named values, but the build and sampling code ignores them and repeats the same numbers by hand. The class even warns that editing a named value does nothing unless the matching literal is also found and edited. Anyone tuning the launch walkway, tube spacing or build volume can easily change one place and miss another. I want the named dimensions to actually drive the generated geometry, with the meshes coming out exactly as they do today. The local variables in the sampling and mesh-building code should also have readable names.

Right now the doc comment above launchTubesHorizontalDistance admits that the geometry constants are restated as literals in prepare and sampleAt. So prepare builds every TubeExtruder except the walkway top tubes with 0.02583f and 6, the bottom box with 0.02786f on both sides, the walkway planes with 0.27287f, the handrails with 0.21692f and the build volume box with 0.92f by 0.8f. The launch branch of sampleAt offsets parts with bare numbers such as 0.18339f, 0.25668f, 0.22966f, 0.01615f, 0.48413f, 0.24786f, 0.48109f, 0.26148f, 0.3502f and 0.12461f. The named constants exist, but nothing in these two methods reads them, which is exactly the trap the comment describes.

The fix is to route each of those literals through its constant: tubesRadius and tubesVertCount for the tubes, launchBottomBoxSize, walkwayWidth, handrailHeight, buildVolumeWidth and buildVolumeHeight in prepare, and the horizontal and vertical distance constants in sampleAt. Because the meshes must not move, I have to check each constant against the literal it replaces before swapping it in. That covers the left and right pairs, which share one magnitude and differ only in sign. I also need to check the pairs that look alike but aren't. The walkway top tubes and the handrails both sit at 0.48413f sideways, but they have different vertical offsets. The bottom border sits at 0.48109f, which is a separate value and must not be merged with 0.48413f.

I am deliberately leaving alone the parts that aren't described by these constants. The walkway top tubes (0.015f, 3), the bottom border boxes, the trench outline and the UV values aren't tied to any constant I am wiring up, so they stay as they are. getCenterPointOffsetY and railHalfHeight are a harder case. They still restate launchTubesVerticalDistance and tubesRadius as literals, and they are probably overrides whose bodies I am not reworking here. Rather than pretend everything is now single-sourced, I'll rewrite the doc comment to say plainly that those two still repeat the values. I considered deleting the warning entirely, but that would leave a smaller version of the same trap with no note about it.

While I'm in sampleAt, the locals vector, normalized and position2 through position4 hide what they mean. I'll rename them to tangent, binormal, leftRailPosition, rightRailPosition and centerTubePosition. That makes it visible that the handrails pass binormal as their up vector, and that left is plus binormal and right is minus. In the brake crossbeam method, array and gameObject become combineInstances and brakeCrossbeamsGO. In afterExtrusion, obj becomes walkwayGO. These renames are purely local and change no behaviour; for instance, the combineInstances = null assignment stays where it is.

The collision plane already uses trackWidth, and the lift chain already uses chainLiftHeight, so both only pick up the tangent rename. The NORMAL branch already used trackWidth and getCenterPointOffsetY, so its geometry depends only on the tube extruder arguments now coming from constants. Other code may still repeat these dimensions elsewhere, probably in supports or car placement. That is worth a look, but it is outside this change.

To test this, I'd generate meshes for a NORMAL segment and a LAUNCH segment, including a hydraulic launch segment with brake crossbeams. I'd compare vertex positions, triangle counts and UVs against meshes produced before the edit; they should match exactly, since the constants hold the same float values. A second check should change one constant, such as walkwayHorizontalDistance or tubesRadius, and confirm the generated geometry actually moves. That pins down that the constants now drive the meshes, except for the two spots the comment still names.